The signature capture form talks to the Wacom STU tablet directly through the vendor's wgssSTU library. It enumerates USB devices, connects to the first one, reads the capability to scale pen coordinates, tracks whether the pen is down, and disconnects when the form closes. That ties the form to one vendor's SDK and puts device handling into UI code. The form should instead use the project's own signature tablet abstraction. It still needs to report whether a tablet is attached, draw the strokes the user writes into the signature image at its configured size, and support clearing.

WacomFrom now owns a wgssSTU Tablet. IsDeviceConnected builds a UsbDevices list and returns false if it is empty. Otherwise it calls usbConnect on the first entry, which is a side effect hidden in a method whose name suggests a query, and caches the ICapability. tablet_PenData maps raw pen x and y into image pixels using tabletMaxX and tabletMaxY. It keeps a nullable _lastPoint, draws a line only when sw is nonzero and a previous point exists, and resets _lastPoint when the pen lifts. ClearSignature also resets _lastPoint. WacomFrom_FormClosed calls disconnect, and the designer file wires that handler to FormClosed.

All of this, meaning connection, capability lookup, pen-down tracking and coordinate scaling, is device knowledge rather than form knowledge. I want the form to hold a SignatureTablet from the SignatureTabletDevice namespace. It will ask that object IsAttached and subscribe to a Stroke event that hands over segment endpoints as PointF values normalized to the 0–1 range. The handler then only multiplies by _signature.Width and Height, draws, and invalidates. I could keep wgssSTU and just wrap the pen-state logic in a helper inside the form, but the form would still depend on the vendor types, which is the problem I'm trying to remove. Normalized coordinates keep the form free of tablet resolution. That means whatever implements SignatureTablet now has to own the pen-up and pen-down segmentation and the scaling, and I still need to check that it does.

Once the pen state lives in the device layer, the form no longer needs _lastPoint or _capability. The designer's FormClosed hookup has to go along with the handler. Whether SignatureTablet connects on its own, and whether it releases the device when the form closes, is something I need to confirm in its implementation. The form will no longer call disconnect, so if the tablet needs explicit release, it probably has to be disposed somewhere. One edge case: ClearSignature used to break the current stroke by nulling _lastPoint. Now a stroke that continues across a clear simply keeps drawing from wherever the device reports, which seems acceptable.

A test should pin down three things. A Stroke from (0,0) to (1,1) must draw across the full bitmap set by SetWacomBG. No stroke should appear between pen lifts. IsDeviceConnected must return exactly what IsAttached reports.